The same combo-index-to-scale mapping is copied into several dialogs: 0.1, 0.2, 0.5 and 1.0 for positions 0–3, and a thrown exception otherwise. A new scale option needs edits in every copy, and a missed copy throws when the option is picked. There should be one mapping that all dialogs share.

This dialog has its own private cmbOutput_ToNumber. It maps cmbOutput.SelectedIndex to 0.1, 0.2, 0.5 or 1.0, and any other index throws "比例选择错误！". At least one other dialog carries a copy with the same cases. FormSectionView has a third copy, and its comment already warns that each new item needs a case there. The problem is duplication, and the copies can drift apart. I could move the mapping into a new helper class, but FormSectionView already owns a copy with that warning comment. I will make that method internal static and call FormSectionView.cmbOutput_ToNumber from here and from the other dialog, then delete the local copies.

The function is pure and only reads its index argument, so making it static is harmless. How each dialog uses config.scale does not change. This dialog skips ScaleToModelSpace, and the other calls it before IsValid. I should search for any other copies of this mapping. A test should check that indices 0–3 give 0.1, 0.2, 0.5 and 1.0, and that an out-of-range index such as -1 or 4 still throws.